The waste-register (DW) lines report does not work. Its period list and its "show all" list are built on a line type the data model does not map, and they filter on a "deleted" flag that the DW document does not have. The button that should turn the selected lines into a waste transfer card (KPO) opens a form that does not exist. Users need to see the lines of non-deleted documents issued in a chosen period. Selected lines that are on no card yet should become a single KPO, with one waste row per line and each line linked to that card. Lines already on a card must not go onto a second one.

Right now the refresh handler builds an XPCollection of typeof(DWOdpady_Pozycja). Its criteria are "Dokument.CzyUsunieta = false" and an inclusive range on Dokument.DataWystawienia between DataOd and DataDo. The show-all handler keeps the deleted filter and drops the dates. The generate handler casts each selected row to DWOdpady_Pozycja and passes the list to Odpady_GenerowanieKartyPrzekazaniaOdpadu. The persistent line class is xDWOdpady_Pozycja, so all three places need to use it. The document class xDWOdpady has no CzyUsunieta member, so the criteria cannot resolve and the list cannot load. I will add CzyUsunieta to xDWOdpady as an ordinary persisted bool using SetPropertyValue. A deleted document is kept in the database, but its lines are left out of the lists.

The card form does not exist yet, so I am writing it. I keep the card-building logic in a public Generuj method that returns the new xKPO, and the OK click only stores its result in Karta and sets DialogResult. That way the logic can be tested without a modal dialog. The constructor keeps only lines whose KPO is null. As a result, opening the form again on lines that were already turned into a card finds nothing, and Generuj returns null instead of making an empty card. For each line the card gets one xKPO_Odpady row holding the line's code, kind, quantity (as MasaOdpadow) and unit. The line's KPO is then set to the card and saved. The session comes from the first line, and CommitChanges runs only when that session is a UnitOfWork. The card's date is today.

The test seeds three documents in one UnitOfWork, each line 250 kg. The first is dated in March, not deleted, with two codes. The second is dated in March but deleted, with one code. The third is dated in May. It opens the list window, sets DataOd and DataDo to cover March, and calls the private refresh handler through reflection. It then checks that the grid source holds exactly the two codes of the March document. This one check confirms the mapped type, the deleted filter and the date bounds.

The test then runs Generuj on the March lines. It expects two waste rows of 250 each and every line pointing at the returned card. A second generator over the same lines must return null.